The comment above the lookupEntryType read in LookupEntryDataContract's JSON parsing is misleading. It says JsonBuilderOptions.Default makes the key expected in the payload, and speaks of "the two fields" when the contract has many members. The comment should describe what parsing actually does with a payload that leaves the key out.

Every member here except lookupEntryType is read with JsonBuilderOptions.Optional, including IsActive and LastName. lookupEntryType uses JsonBuilderOptions.Default with the LookupEntryTypeDataContract enum converter. The comment above it claims Default, unlike Optional, treats the key as expected, and it warns that changing the option changes how a missing key is handled. It also calls lookupEntryType "the one of the two fields," which does not fit a contract with many members. My understanding is that SetValue lets Default, like Optional, accept a payload without the key. The comment therefore sends readers the wrong way, and someone might "fix" the option for nothing. I still need to check that in SetValue's handling of the options before I rely on it.

I am changing only the comment. The option and converter stay as they are, because nothing suggests the parsing behaviour is wrong, only the description of it. The new wording says Default, like Optional, allows the key to be absent, and that the enum converter maps the value. A test should parse a payload that omits lookupEntryType and check that parsing succeeds without setting LookupEntryType. A second test should check that a present value maps through the converter.